The main window's top button bar has only "添加工具" and "删除工具". Users cannot reach the project's file-output setting from it. That setting picks which tool variables are written to the output file, and the titles they get there. Users need an entry point next to the existing buttons. It should open the file-output setting dialog for the current project, so they can choose and rename the output columns without editing anything by hand.

The designer code for FrmMain builds pnlTopButtons, docked to the top, and fills it with two DevExpress SimpleButtons, btnAddTool and btnDeleteTool, each 100×28. The constructor wires their Click handlers. Nothing in the main form opens the file-output setting. A dialog for it, FrmFileOutputSetting, exists to list each tool and its output variables and to save the checked ones with their titles. Without a button it is unreachable from the UI.

I'll add a third SimpleButton, btnFileOutput, labelled "文件输出". It goes in the same panel at (224, 6) with the same 100×28 size, so it lines up after the delete button. I declare it as a field alongside the others. This follows the pattern the designer already uses, so I'm not adding a menu or toolbar. The form's code-behind then subscribes BtnFileOutput_Click in the constructor. The handler returns early when ProjectManager.CurrentProject is null and otherwise shows the dialog modally inside a using block. Saving happens in the dialog's OK path, so the main form does nothing afterward. The tests exercise the dialog directly: they check the tool and variable nodes and that checked items, including a whole tool's answers and its NG node, are saved with their titles and in sequence. The button itself is thin wiring, so that coverage goes to the dialog.